The water meter management applet reports errors using bare numeric codes such as 1 and 3 when it builds Result objects, for example when InitialLoad fails to create objects or a control or route is missing. Readers cannot tell what these numbers mean, and they can drift from the codes used elsewhere. Errors should carry meaningful, named result codes so failures are self-describing and consistent.

Right now this class creates error Results with literal integers. It uses 1 when InitialLoad fails to create objects and when the route object is null in PopulteCompareOptionsDropDown and OnClickSearch. It uses 3 when the cycle control is missing in OnChangeCycle and when the route or cycle controls are missing in OnClickSearch. The pattern is clear enough: 1 means a null object and 3 means a control that was not found. I want to replace each literal with a named member of ResultCodesApplet, NULLObject for the 1 cases and NOTFOUNDControl for the 3 cases. That keeps the meaning intact while making the intent readable. I am not adding new local constants, because a shared code type already exists for this purpose.

Before switching, I need to check that ResultCodesApplet is in scope here and that the Result constructor accepts it, either through an overload or a conversion. I also need to confirm that NULLObject and NOTFOUNDControl map to 1 and 3. If they map to other values, any caller or log parser that matches on the raw numbers will behave differently, and I would need to review those too. The messages, severities and control flow stay the same. A test should pin down that, for example, OnClickSearch with a null route yields an error Result carrying the NULLObject code, and that a missing cycle control in OnChangeCycle yields NOTFOUNDControl.